When the West orientation draws its shaded header band, it takes the scale from the first graphic object. It assumes that object is an axis. If the first object is not the visible linear axis that has a header enabled, the band is sized from the wrong axis's Max, Min and Spacing, or the cast fails. The band should follow the axis that actually triggers it.

In the West case, the loop walks Objects to find any LVGraphicLinAxis with UseHeader and DoDraw set, and it only sets mDoSubSpace. The SubSpace computation then casts Objects[0] to LVGraphicAxis and uses its Max, Min and Spacing. That is a mismatch. The check qualifies one object, but the numbers come from another. If Objects[0] is some other graphic, the cast throws. If it is a different axis, for example one that is hidden or not using a header, the band height is wrong.

The simplest fix is to remember the matching axis when the loop breaks and use it for the division. This is better than adding a separate lookup, because the loop already finds the right object and this keeps the condition and the source of the values in one place. The reference is only used under mDoSubSpace, so it is never null there. A Spacing of 0 would still break the division, as it does today. A test should place a non-axis object, or a non-header axis, first and a header-using linear axis later, then check that the band uses the later axis's scale.